Before a saved WPS file is loaded or a new one is started, page one of the WPS form should be blanked: every numbered text box and combo box emptied, wherever it sits on the form. The caption labels must keep their text, because the code that runs afterwards reads them.

The WPS form's load and reset paths probably call two clean-up routines: one for page one and a second variant. They need a body that actually clears page one's fields. The fields are named TextBox2 through TextBox198 and ComboBox1 through ComboBox23, and many of them probably sit inside panels or tab pages rather than directly on the form. So I look each one up by name with Controls.Find and the search-children flag on, then set its Text to empty. That handles nesting, and a name that does not exist just returns an empty array instead of throwing.

I won't sweep every TextBox or ComboBox by type, because that could hit controls outside page one's numbered set. Labels are never touched, since callers read their captions right after. The second routine only needs the same blanking, so it just calls the first. A test should fill nested and top-level fields, run the clean-up, and check that the fields are empty while the labels are unchanged.